Some identifiers in the image viewer form are misspelled or misleading. The screen-size variables in the constructor are spelled "sceens" and "Sceen". The Zoom In menu item's handler is named generically, as if it belonged to some fifth menu item. Maintainers want clear, accurate names so the code is easier to read and change, with no change in behaviour.

The constructor reads Screen.AllScreens, takes the first entry, and sizes the form to its bounds. The local names "sceens" and "Sceen" are misspelled, and the capitalised "Sceen" looks like a type rather than a local. I'm renaming them to screens and screen. The logic stays identical: it still uses index 0 and sets Width and Height from Bounds. The ZoomIn menu item's Activate event is wired to menuItem5_Click, which only calls DoubleSize(). That name says nothing about what the handler does, so I'm renaming it to ZoomIn_Click. This follows the pattern of naming handlers after the control they serve.

The rename has to happen both at the method declaration and in the InitializeComponent wiring, or the build breaks. I should search the project for any other reference to menuItem5_Click, in case another item shares the handler. The behaviour is unchanged, so there is nothing new to test. A build, plus a quick check that Zoom In still doubles the image size, is enough.